Supply type is being misclassified. When the preferred place of supply is a state code below 10, such as 07, invoices within that state come out as "Inter-State" instead of "Intra-State". The grouped invoice report needs to classify these correctly so that the exported returns are right.

In the grouped projection, SupplyType compares the first two characters of PlaceofSupply with Convert.ToString(iPrefPlaceofSupply). PlaceofSupply begins with a two-digit state code such as "07", but converting an integer like 7 gives "7". A single character never equals a two-character substring, so every intra-state supply for states with a code under 10 falls to "Inter-State". Codes of 10 and above already work. I format the integer as two digits with ToString("00") so both sides have the same shape. The other option is to parse the substring to an int, but that throws on malformed data. Padding keeps the comparison as plain strings.

The same comparison sits in two other places: the export layer and the UI, which uses iPrefPOSCode. Those need the same fix so all three outputs agree. A test should check that preferences of 7 and 27 both classify as intra-state for places of supply starting "07" and "27", and that a mismatched code stays inter-state. PlaceofSupply values shorter than two characters would still make Substring throw. This fix does not address that.